Two garage bugs need fixing. First, once a stat goes past its vehicle maximum (for example, unlocking ABS pushes brake above MAX_BRAKE), the upgrade button stays visible and the "maxed" tick never shows. The player is offered an upgrade that makes no sense. Second, when the unlock popup for a locked environment is dismissed, by its close button or by Escape, the environment or challenge the player tried to pick stays selected. A later weather choice is then saved under a stage the player never bought. Dismissing should return the selection to the saved one.

The stat refresh in GarageManager compares each current value with GameData.MAX_POWER, MAX_BRAKE and MAX_HANDLING for vehId - 1 using equality. That is fine while the value only climbs in upgrade steps. But an upgradable item such as ABS can add to brake and carry it past the cap. After that the equality check never holds, so incBrakeButton stays active and brakeTick stays hidden. Changing the check to max <= current covers reaching the cap and going past it. I make the same change for power and handling so all three behave alike. I'm not clamping the stored value, because the item bonus should probably stay real.

For the popup, the selection handler probably sets curEnviId or curChallengeId before it decides the stage is locked and opens PanelUnlockPopup. Closing the popup only hides the panel. The tentative id stays, so OnWeatherSelected then writes into that stage's slot of PREFS_ENVI_CUR_WEATHER. The fix is to reload both ids from PREFS_CUR_ENVIID and PREFS_CUR_INF_CHALLENGETYPE, with a default of 1, whenever the popup is dismissed without buying. There are two exit paths, CloseUnlockPopup and the Escape branch in Update, and both need the restore. I still need to check that a successful unlock writes those prefs before it closes the popup, or it would snap back to the old choice.

Tests should cover two cases. First, unlock ABS, refresh the vehicle view, and expect brakeTick shown and incBrakeButton hidden. Second, select a locked environment, close the popup, pick a weather, and check that the weather array changes only the saved stage's slot while the locked stage's slot stays at its default.